Zooming the cross-section views in the base pressure window does not behave like the zoom in BIAX. Draw a zoom box around the middle of the section, then another, and the section drifts away from the centre of the picture instead of staying there. A click with no box drawn can also disturb the view when it should leave the zoom alone. The UNIAX section view has the same trouble. Both views should zoom exactly as BIAX does, so that repeated boxes about a point keep that point in place.

Right now both drawing routines in Base_Pressure, Sectionshow and the one after it, overwrite the shared magnifier with the pixels-per-metre fit: the section spans half the picture. Their toscreen lambda then applies the zoom as (base − focus_point) / (overall_magnifier + 1) + centre. That is a second, home-made zoom convention. It reads focus_point and overall_magnifier directly but never looks at the scrolling flag or at crop_X and crop_Y. The routine already sets old_modifier = overall_magnifier and clears prevent_scrolling at the end.

The mouse handlers are probably the ones BIAX uses. I believe they leave focus_point as the middle of the view in unzoomed pixels, set scrolling, and on the next box expect to read focus_point back divided by the current zoom. Our routines never do that hand-back, so each new box is computed against a focus in the wrong units. A second box compounds the error, and the section slides off centre. A click without a box probably leaves overall_magnifier at −1 or below, and nothing restores it. Overwriting magnifier with a metres-to-pixels scale may also confuse any handler that reads it as the zoom factor.

I could patch the lambda's formula in place, but the handlers would still disagree with it about focus_point. The cleaner route is to adopt BIAX's state exactly. The pixels-per-metre fit moves into a local `fit`, and magnifier means only the zoom again. A small zoom_state sub then does three things. If overall_magnifier <= -1, it restores old_modifier. If scrolling is set, it derives crop_X and crop_Y from focus_point minus half the picture times (overall_magnifier + 1), divides focus_point by (overall_magnifier + 1), and clears scrolling. Finally it sets magnifier = 1 / (overall_magnifier + 1). The mapping becomes (unzoomed pixel − crop) × magnifier. Both routines call zoom_state right after computing the fit, so they share one definition rather than two copies. The doc comment on Sectionshow needs updating to describe the new form.

UNIAX has the same defect in fit_section and section_point. There, magnifier, crop_X and crop_Y are currently used as the fit and the section centre. I'll move those into a class-level fit array: scale, x centre, y centre. The right-of-centre offset then adjusts fit(1) instead of crop_X, and draw_circle scales by fit(0) times magnifier. The zoom-state logic goes at the end of fit_section, matching the Base_Pressure version. I still need to check other uses of magnifier and crop_X in UNIAX, and in any other drawing routine that shares these variables, so none of them still expects the old meaning.

Edge cases to watch. When scrolling is false, crop_X and crop_Y keep their last values, so a plain redraw doesn't jump. Unzoomed, with overall_magnifier at 0, magnifier is 1 and the crop should be zero, giving the plain fitted view. I must be sure crop starts at zero before any zoom. The handlers work in whole pixels, so the focus loses a fraction each box and centring is only approximate.

For tests, in both BasePressureTests and UniaxTests, I'll draw two zoom boxes from one eighth to seven eighths of the picture. Then I'll scan the middle row of the resulting image for non-white pixels. The midpoint of the leftmost and rightmost drawn pixels should sit within 10 pixels of the picture's horizontal centre. That tolerance allows for the whole-pixel rounding while still catching the drift the old formula produced. For UNIAX, the box mode radio button has to be selected first.